The test suite cannot find the Vehicle_Trunks.exe it runs. It still looks under the project folder's old "002_VehicleTrunks" name, but the folder is now "Vehicle_Trunks". The tests should locate the built executable in the renamed folder so they run again.

The test class builds the path to the executable from the test output directory. Root is four levels above AppContext.BaseDirectory, and Exe is Root, then the project folder, bin, the configuration (Output.Parent.Name), net48, and Vehicle_Trunks.exe. The project folder part is the literal "002_VehicleTrunks". Since the project now lives in "Vehicle_Trunks", every test that starts the process probably fails because the file is missing, not because of anything the program does.

The smallest fix is to change that one folder segment to "Vehicle_Trunks" and keep the rest of the path. I could derive the folder name from the executable name, but that ties two names together that only happen to match, so a plain literal is clearer. The solution file, project references and any scripts that use the old folder name still need a look. A test should check that the Exe path exists before it launches the process, so a wrong path fails with a clear message.